The individual address book controller for BRAVALIA devices is hard to read because several members have cryptic names. The shared static logger is called `cv` and also has a second alias name. The send-cancel flag is called `dy`, and the per-batch list is called `ed`. Anyone reading the logging, cancellation or batching code has to trace these names back to learn what they mean. The members should have descriptive names, and the logger should be reachable under only one name. Runtime behaviour must stay exactly the same: the same logging output, the same lazy logger creation, and the same cancel semantics.

Right now the controller keeps one static logger in a field named `cv`. The static constructor fills it with `IoC.Instance().GetLazy<ILogger<IndvAddressBookBRAVALIAController>>()`, so the logger resolves only on first `.Value` access. Every log call in this file goes through `cv.Value`: the debug and information calls in `GetGROUP_ADDRESS_ENTRYByGroupAddressValue`, the error logged just before `CreateRegistrationEntry` throws when `pae` is null, and the `LogInformation(sb.ToString())` at the end of each Info* support-log helper. Elsewhere in the class there is also a static expression-bodied property, `lazyLogger => cv`, documented as the shared, lazily created logger. So the same object already has two names, and the readable one is only a forwarding alias.

The cause is just poor naming. No logic is at fault. `cv` says nothing. The cancel flag `dy` in the submit partial is the same kind of problem. That flag is cleared at the start of the submit sequence, before `SubmitCacheAddIndvOneTouchKeys`, `SubmitCacheEditIndvOneTouchKeys` and `SubmitCacheRemoveIndvOneTouchKeys` run, and each batch loop checks it and breaks with a "Cancelled" debug message. The list `ed`, which holds a batch of up to `ew` one-touch keys moved out by `MoveFromListToListItemsWithLock`, is likewise opaque. I'm renaming these to `lazyLogger`, `cancelRequested` and `batch`. I'm leaving `ew` alone for now, since it isn't part of this pass.

For the logger, one option is to keep `cv` and switch callers to the existing `lazyLogger` alias. That would still leave the cryptic field as the real storage, plus an extra property that does nothing. I'd rather rename the field itself to `lazyLogger` and delete the alias property. Then there is one name, one declaration, and nothing that forwards to something else. The static constructor keeps assigning it. That keeps initialization order and laziness as they are: nothing touches `.Value` until the first log call.

Some of this has to change in other places. The field declaration of `cv` is probably in another part of the partial class, and it needs the same rename. The doc comment on the removed alias, which says the logger is static, lazily created and shared by every instance, probably belongs on the renamed field. The `dy` field declaration also needs renaming wherever it lives. I should search the whole project for any remaining `cv`, `dy` or `lazyLogger` references so nothing fails to compile or ends up bound to the wrong member. That includes the other submit methods, such as the remove path, which probably also check the flag. `GetLogger()` is used in the submit partial. I'll leave it as it is for now, but whether it returns this same logger still needs a look.

The edge cases here are about keeping behaviour the same, not changing it. The cancel flag must still be reset before the first submit call, so a value left over from an earlier run doesn't stop every batch at once. Setting it partway through must still break out of the remaining batches. The batch list must still be filled from `groupKvPair.Value` under the lock and then iterated to build the `ONE_TOUCH_KEY_ENTRY` slots. The rename doesn't touch any of that ordering.

Because the change is meant to be behaviour-neutral, the main check is that the project builds. A test should confirm three things. First, a cancel request raised during a send stops the remaining batches. Second, a stale cancel value from a previous send doesn't block the next one. Third, logging still works the first time a static Info* helper or `GetGROUP_ADDRESS_ENTRYByGroupAddressValue` runs, which shows the lazy logger is still created by the static constructor and resolves correctly.